The rider tests, like the obstacle tests, carry short codes such as E1, E2 and C2 at the front of each test method name and in the class summary. These codes refer to nothing a reader of the test suite can look up, so they add noise and make the names harder to read and search. The names should read as plain sentences about the behaviour they check, with the summary describing the rider modes in words alone. No test's meaning or body should change.

Today the class summary opens with "E1, E2, C2:" and four test methods start with those codes: E1 on the sheep landing test and the sheep helmet test, C2 on the bull timer test, and E2 on the bull carry test. The rest of each name already describes the behaviour fully, for example that landing on a sheep rides it and that a hit throws the rider off beside the corpse. The prefix adds nothing a reader can use, and since E1 appears twice it does not even identify a single test.

I am dropping the prefix and keeping the descriptive part of each name exactly as it is. I thought about keeping the codes as an attribute or trait so they could still be filtered on. But nothing in these tests uses them, so that would just carry the same unexplained labels in another place. The summary becomes "The rider modes, met in a survival run played as the example plays it." The method bodies stay the same, including the calls to Play.Meet, RiderScenes.RideUntil and Play.Boot.

ObstacleTests gets the same treatment so the two files match, with its C and D prefixes stripped the same way. I need to check that no names collide once the prefixes are gone. The two E1 tests become different names, so they are fine. Any test filter or runner setup that matches on the old prefixed names probably needs a look. No new test is needed: the existing tests must still be found and pass under their new names, and their assertions stay as they are.